The battle setup code builds its player skill-card list in a local named `remianedMijiList`, which is a misspelling. The name should read correctly, so the code is easier to search and maintain. Behaviour must not change: same trimming to `mijiMax`, same cards dealt.

In BattleSceneUI, the battle setup code copies every entry of `gameData.LearnedMiji` into a local list. While that list is longer than `StaticData.mijiMax`, it removes one entry chosen with `UnityEngine.Random.Range(0, Count)`. It then fetches a card for each name left from `cardPool.GetMijiCard`. The only fault is the name `remianedMijiList`. The typo makes the variable harder to find by search and reads as careless. I'm renaming it to `remainingMijiList`, which also states its role: the learned skills still in play after trimming.

This is a pure rename of a local variable. The copy loop, the random trimming, the `>` comparison against `mijiMax` and the card lookup all stay exactly as they are. No other code can depend on a local's name, so nothing else has to change for this file. Nearby explore windows get similar clarity renames, such as `itemName` to `itemId` and `buff` to `amount`. Those are independent edits.

Testing can only confirm behaviour is unchanged. A player with more learned skills than `mijiMax` should get exactly `mijiMax` cards, and a player with fewer should get every learned skill.